The 2D and 3D map editor test classes each keep their own private copy of the same two helpers. One turns a world point into a "mouse x y" command through the main camera's screen projection. The other taps that point with a left click. The copies differ only in whether z is passed, so any fix to the projection or the formatting has to be made twice, and each new scene test would need a third copy. The aim is a single shared way to point at and click a world position, usable from any scene test, with identical behaviour in 2D and 3D.

Today Editor2DTests defines a static Mouse(x, y). It projects a world point with Camera.main.WorldToScreenPoint at z = 0 and formats it as "mouse {0} {1}" with CultureInfo.InvariantCulture. It also defines Tap(p, x, y), which runs that command followed by "mousedown 0" and "mouseup 0". Editor3DTests has the same pair, except both take an explicit z. The invariant culture is what keeps a decimal comma out of the command on machines with another locale, so whatever replaces these helpers has to keep it.

I think the natural home is Play itself. Every test already drives the scene through a Play and its Do method, and the Play type already has scene-level static helpers such as Level. So I'll add a static Play.Mouse(x, y, z = 0) that returns the command string. Next to it goes an instance method Tap(x, y, z = 0) that passes the three commands to Do and returns the Play. The default z of zero covers the 2D calls exactly as they are now, so 2D callers write p.Tap(1.5f, 1.5f) and 3D callers write p.Tap(3.4f, 0, 0.6f).

The code offers another route: keep the helpers as statics and move them into a shared base class or a static test utility class. That would keep the call shape Tap(p, x, y), but it adds a new type for two methods. Play already owns the command vocabulary, so the helpers belong there. Mouse has to stay a string producer, not an action. Several tests build a single Do call that mixes mouse moves with mousedown, mouseup, key presses and clicks, for example dragging a gizmo handle from one world point to another. Those sequences must stay in one Do, so call sites use Play.Mouse(...) inside the argument list and only the plain click becomes p.Tap(...).

One edge case: Mouse reads Camera.main when it is called, not when the command runs. In the current helpers the string is also built before Do executes anything in a batch. Something like p.Do("click Close", "click Stone", Play.Mouse(1.2f, 1.3f)) therefore projects with the camera as it stands before the clicks, and moving the helper does not change that. Tap returning the Play is harmless where the result is ignored. The 2D loop that taps a row of cells at y = -0.5 works the same. Hard-coded pixel commands such as "mouse 1092 382" stay as they are because they don't go through the projection.

Beyond Play gaining the two members and the System.Globalization using it now needs, both editor test files change. Each loses its local Mouse and Tap, every Tap(p, …) becomes p.Tap(…), and every bare Mouse(…) becomes Play.Mouse(…). Editor2DTests no longer uses CultureInfo, so its System.Globalization using goes. Editor3DTests may still use that namespace elsewhere, so I'll check before removing it there. Other test files that may have grown their own copies of these helpers are worth a search too.

Behaviour should not change at all, so the existing editor tests are the check. Placement snapping, gizmo drags, edit/delete pickups and map saving all rely on these helpers, and they should pass unchanged in both the 2D and 3D scenes. Running them under a non-English culture would confirm the invariant formatting survived the move.